Saving a symbol or property edit fails for objects stored with type names such as "Line" or "Boundary". The editor looks for a layer named after the type, which does not exist, and throws. Each stored type should resolve to the edit layer it belongs in.

Right now the save path builds the expected layer name by lowercasing the stored geoType and appending "s". It compares that to layerName, and on a mismatch it fetches that layer from mapControl. This only works when the type name happens to match a layer name, as with "Multipoint" and "multipoints". GeoObjectDef."Type" holds ToName()'s "Line" and "Boundary". That produces "lines" and "boundarys", which are probably not edit layer names. GetLayer then returns null, and the method throws the "Failed to cast" ApplicationException.

I'd rather not add more string special cases here. I'll parse geoType into GeoObjectType case-insensitively and pass it to GeoObjectTypeToEditLayerName, using the same type-to-layer mapping the view models use. Both the comparison and the GetLayer call use that result. For this to be correct, the enum aliases have to point the right way. Line and Boundary already alias Polyline and Polygon. Station, Entrance, Border and Crevice become aliases of Multipoint, Point, Polyline and Square. MultiPolygon has to map to the polygon layer in the view-model switch. Enum.Parse throws on a type string it doesn't know, so that case needs a look. Tests should check that Line and Boundary features resolve to the polyline and polygon layers, and that a Multipoint still reaches its own layer.